The small static helpers in the CanServices class take parameters named o and obj, so nothing in their signatures says what goes in them. This is most awkward where two arguments share a type, as in CompareParameters, GuidsEqual and StringsEqual. The parameters should be named for what they carry: a device, a controller, a unique hardware id, a left and right operand. Behaviour must stay exactly the same. The surrounding CANopen code is getting the same cleanup.

Right now GetUniqueHardwareId casts its object argument to IVciDevice and reads UniqueHardwareId. GetPortNumber casts to Controller and reads PortNumber. CompareParameters casts its first argument to Controller and hands the second, with a port number, to EqualsParameters. GuidsEqual compares two Guids with ==, and StringsEqual casts both arguments to string and compares them ordinally, so case matters. Every parameter other than portNumber is named o or obj. That hides which argument in CompareParameters is the controller and which is the hardware id it is matched against. Since the second value is passed on as the hardware id, I'll name them controller and uniqueHardwareId. The single-argument helpers get device and controller, and the symmetric comparisons get left and right.

This is only a rename. The casts stay, the NoInlining attributes stay, and so do the comments about InvalidCastException, NullReferenceException and ordinal comparison. Nothing changes at runtime, and the methods are internal, so positional callers are unaffected. I still need to check whether any caller uses named arguments, because those would break.

Related files are getting the same treatment: OnListChanged's argument becomes e, and ProcessCanMessage's becomes message. No new test is needed. Existing tests should still pass, especially any that check that StringsEqual treats ids differing only in case as unequal.